The function-evaluation code reads the number of arguments a formula function was called with through a member named `Unmanaged`. The name says nothing about what the member holds, so every arity check reads as a puzzle: `Unmanaged < 2` returning #N/A, or a lambda sizing its parameter array from `Unmanaged - 1`. I want the argument count to go by a name that plainly says it is the argument count, in every function that uses it. Formula results must not change at all; this is purely about readability.

Across the function tokens, the count of arguments is read as `Unmanaged`. In this file, one function picks its optional arguments by testing that count against 6, 5 and 4. Without a sixth argument, Tolerance keeps its starting value of 0.1, and without a fifth or fourth, Type and EstimatedDiff keep 0. The lambda invocation returns #N/A when the count is below 1. It then allocates count minus one parameter slots and fills them from index count minus 2 down to 0, since the lambda itself is the last token. None of this logic is wrong. The only problem is the name, which hides the meaning and makes each arity check and array size look arbitrary.

I'll rename the member to `FArgCount` and replace each use of it. I won't touch the comparisons or the arithmetic, and I won't add a local alias in each function. A local alias would leave the misleading name on the member itself, and the rename fixes it once for every caller. The member is probably declared on `TFunctionToken`, since `Placemark` derives from it and reads `this.Unmanaged`. So the declaration has to change too, along with every other function token that uses it. That includes the DATEDIF-style checks, the SUMIFS-style pair counting, the sheet-count function and the second lambda path, which uses `checked` arithmetic. Anything still using the old name will fail to compile, which makes the sweep easy to complete.

Behaviour must stay identical, so tests should pin the arity boundaries down. A call one short of a required count must still give #N/A. The optional-argument defaults must hold when the fourth, fifth or sixth argument is left out. A lambda with zero parameters must still get an empty array rather than a negative size.